The question-failure tests check analytics through a raw list of sent events and count matches, and one checks a stored fail counter. Tests should instead check that a "Question 1 Fail" event carries a "Time" value near when the failure happened, so the analytics record stays meaningful.

Right now one fail test in ToquesTests reads a "failNumber" value from PlayerPrefs and expects 1. The other reaches into UnityEngine.Analytics.Analytics.sentEvents through a private Analytics() helper and asserts exactly one "Question 1 Fail" event. The count tells me the event fired but nothing about its contents. The PlayerPrefs check ties the test to a counter that probably no longer belongs in the failure path. I want the event's payload verified, in particular the "Time" field.

I'll drop the PlayerPrefs assertion and the Analytics() helper, and look the event up by name with an Event(...) helper, probably shared from the Cena base. I'll cast its "Time" entry to float and assert it falls between 4.4f and 4.6f. A range rather than exact equality allows for frame-step imprecision from Wait. Event must fail clearly if the event is missing. The code that sends the event probably needs to include "Time", and I still need to check that.